The brick dimensions stored as user properties on the mortar treatment are scrambled. The stored height holds the brick width, the stored length holds the height, and the stored width holds the length. Reports and anything else that reads WOP_BRICS_HEIGHT, WOP_BRICS_LENGTH or WOP_BRICS_WIDTH get wrong values. Each property should hold its own dimension.

The code writes the brick size onto the treatment with SetUserProperty, but the three dimension properties are rotated. WOP_BRICS_HEIGHT gets width, WOP_BRICS_LENGTH gets height, and WOP_BRICS_WIDTH gets length. The local variables height, length and width already exist in scope, so the cause is only this crossed assignment and not a problem with how the values are computed. The fix is to pass each variable to the property of the same name. The neighbouring properties stay as they are, including WOP_JOINT_TYPE fed from lengthText and the misspelled WOP_VERTICAL_JOINT_LENGHT key. Those keys are probably read elsewhere under those exact names, so I leave them untouched.

I still need to check whether any code or report template compensates for the old swap by reading these properties crossed. If it does, it has to be corrected together with this fix. Existing models will keep the old scrambled values until their treatments are recreated. A test should create a wall with three distinct brick dimensions and check that each property equals its own dimension.